Several actions in this mobiles controller (Delete, updateMobile and the mobile listing) each create their own Database1Entities2 context and never dispose it. The controller's Dispose releases only dx and leaves its ctx and db contexts open. Every data context the controller uses should be released when the controller is disposed, so connections do not build up across requests.

Right now Delete, updateMobile and the action that fills the mobile list each create a fresh Database1Entities2 in a local named db. Nothing disposes those contexts, so each request leaves one open until the garbage collector gets to it. The controller already holds a Database1Entities2 in dx, and its Dispose override disposes dx. But it skips the ctx and db contexts the controller also holds. I could wrap each local context in a using block. The simpler route is to point those locals at dx, since it is the same type, its lifetime already matches the request, and Dispose already handles it. The locals keep the name db, which hides the db field inside those methods. That is legal, but I should keep it in mind.

Dispose then needs to dispose ctx and db alongside dx. I still need to check that both fields are always set before Dispose runs, because a null field would throw there. Tests cannot easily observe disposal. They should confirm that Delete, updateMobile and the listing still find, change and show mobiles through the shared context, and that a request which runs several of these actions raises no errors about a disposed context.